When a node is added at a position, auto-sort should run only when no valid position was given, as the comment says. Today the sort check re-reads the list after it has changed, which makes that rule hard to confirm and easy to break. Please make the check plainly follow the rule.

Right now the code decides where to put the node using the count before insertion. A valid index is 0 through nodes.Count inclusive. The sort check then tests index < 0 || index >= nodes.Count against the count after the node is in. If Insert and Add each grow the list by exactly one, that works out to the same rule. But it only holds through off-by-one reasoning that a reader has to redo. It would also drift if the count ever changed differently, for example if nodes is a collection whose Add or Insert can skip or merge an item. I would need to check that type to be sure.

So I compute validIndex once, before changing the list, and use it for both the insert-or-append choice and the sort guard. This ties the sort to the same test that picked the insert path. I prefer that to adjusting the post-insert bound by one, because the bound would still depend on the mutation. Event assignment, reindexing and the changed flag stay as they are.

Tests should pin down these cases with sorting enabled:
- index equal to the old count inserts at the end without sorting.
- index past the end appends and sorts.
- a negative index sorts.
- with SortModeOnNodeAdd set to NONE, nothing sorts.